Some logging calls in the command-line tool carry needless string machinery. These are constant messages wrapped in interpolation or String.Format, and explicit ToString calls inside formatted output. Simplify these calls so analyzers stop flagging them and the code reads plainly, with console and log text left unchanged.

The skip message for /skipInject is written as an interpolated string with no placeholders, so the `$` prefix does nothing. In the summary line, `sw.Elapsed.ToString()` is called inside an interpolation hole, which already formats the TimeSpan the same way. The same patterns show up in the provisioning code. There, constant messages go through `string.Format` with a verbatim literal and no format items, and `sw.Elapsed.ToString()` is passed as a format argument. None of this changes what gets printed. It is noise, and analyzers flag it.

I'll drop the `$` and the redundant ToString here, and make the matching edits in the provisioning file so both places read alike. The big summary `string.Format` there does have placeholders, so it stays a format call and only loses the ToString. I'm deliberately not touching the "Deploy" label or the static query total, so output stays byte-identical. A test could capture the log and console text and assert that the skip messages and the elapsed-time formatting come out unchanged.